Reading a memory module's temperature fails after the SMBus host has been left in a bad state. On an NVIDIA chipset, probing an empty slot leaves an error behind. On Intel, the host can stay busy until it is reset. After either one, the next read returns too early instead of the real value. Temperature, and any read that follows a failed or stuck transfer, should still come back correct.

In the Intel host's read paths, one counter, `num`, does two jobs. It first counts the busy-wait up to 500 in 10 ms steps. If that runs out, `ResetBus` is called. The interrupt poll after the command is issued then keeps adding to the same counter. So once the busy-wait has reached 500, the poll exits after a single status read and the result is taken before the transfer finishes. I reset `num` to zero before each poll loop so that a reset host gets a full poll. I also move the EPROM page switch inside the same `lock` as the read, so no other read can change the page in between. The NVIDIA path probably needs the same care, since the error left by an empty slot should be waited out rather than cut the next read short.

The test should cover both cases end to end. On NVIDIA (chipset 10DE 0369), reading an EPROM byte from empty slot 2 should give 0xFF, and slot 1's temperature should then read 45.5. On Intel, with the simulated hung host, I build an `IntelSmBus` from the base in PCI config 0x20 minus one and read the temperature word. The module sends 0x2D8 sixteenths high byte first, so the word read back is 0xD802. The test file needs the SmBus namespace imported.